The conference stores interface carries an odd versioned-looking name, `DsoConfStores___v9`, which is awkward for callers who reference it. The class that shares DispIds with it gives no way to reach the DSO factory that backs its data providers. The interface should go by a plain name, and that class should expose the factory as a read-only property.

The interface with GUID 6E07402D-AC72-460C-B769-48C135B46F71 is declared as DsoConfStores___v9. It is unclear what the suffix means, and it makes every reference clumsy, so I'm renaming it to DsoConfStores. A doc comment on the class below mentions the interface by name when it explains that DispIds 1610809349 and 1610809350 are unique only within one interface, so that comment has to follow the rename. References in other files probably need updating too. I'll search for the old name.

The same class currently ends at Dispose() and gives no way to reach a DSOFactory. The new provider interfaces, such as _DSOCountry and _DSOItemTransaction, are all reached through DSOFactory. So I'm adding a getter-only DSOCache property with DispId 1745027072, marshalled as an interface return. That DispId sits well apart from the 1610809xxx method range, so it shouldn't clash. A test should check that the interface is found under its new name and that DSOCache returns a usable factory.